LoadITPHeadersInfo opens a data reader on the shared report connection and never closes it, whether it succeeds or fails. That leaves the connection busy for later queries in the same report run. The reader should be released on every path, including when the query or a row throws.

Right now LoadITPHeadersInfo builds the QUOTE_ITP_HEADER query, calls ExecuteReader on m_vnxconn, and loops over dr.Read(). Nothing closes dr on either the normal path or the catch path. The reader is declared inside the try block, so no cleanup code outside the try can reach it. Because m_vnxconn is shared across the report loaders, a reader left open probably blocks or breaks the next command on that connection. The same pattern shows up in the other loaders, and I'm fixing those the same way.

I'll declare dr as null before the try, assign it from ExecuteReader, and close it in a finally block when it isn't null. The null check matters because ExecuteReader itself can throw. A using block would also work, but it would mean reshaping the existing try/catch. The finally fits that structure as it is and matches the sibling methods. A test should check that a query run on m_vnxconn after LoadITPHeadersInfo returns succeeds.